A grid-based Universe spawner that uses the object pool and has an X limit (useMaxX with maxX) does not keep the right rocks active when its transform moves up to that limit and then back. After moving to x = 10 and returning to x = 5, the active pooled rocks should sit at exactly 0, 5 and 10, with nothing lost or misplaced. That way endless spawning stays correct near a level edge.

The existing test builds a pooled Universe with a 3×1×1 grid and no endless Y or Z. It checks that the three pooled rocks land at 0, 5 and 10 and that there are three clones. It never moves the spawner, and it never turns on the X clamp. So the path that recycles pooled rocks when cells fall beyond maxX is not tested. That recycling is probably where rocks are being disabled or repositioned wrongly when the grid shifts against the limit and then comes back. Before I change anything in Universe, I want a test that sets useMaxX and maxX to 10 on the pooled grid. It should move the spawner to x = 10, step, move it back to x = 5, step, and then assert on the positions of the active rocks only. Inactive pooled instances are allowed to exist, so counting them would be wrong.

The second, non-pooled grid is created at the origin today, on top of the pooled one's cells. I am giving the Grid helper an optional X offset and placing that grid at 20 so it stays clear of the first grid. The total of six clones still has to hold, and there must be no errors in the host log.